Every test class in the Game test suite carries its own copy of the same small helpers: Clicker and UI lookups, the Coins reading, Text, Active, Count, Click, and loading the Game scene with the announcement closed. These copies drift apart, and fixing one means fixing all of them. The suite should share one copy of each helper.

In OnlineTests today there is a private Clicker, Coins, Text and Count, plus a Start that loads "Game", advances a frame and clicks the announcement's close button, and a Click that asserts Host.Click succeeded and then advances a frame. GameTests, EventTests, RewardTests, SocialTests and the others each declare near-identical versions. EventTests and RewardTests already use a Start that takes an optional setup action, run after the scene loads and before the first frame. I am moving all of these into EngineTest as protected statics and taking Start with the optional setup, since it covers both forms. Shown and Notified stay in OnlineTests because they are specific to it. Shown uses activeSelf, while the shared Active uses activeInHierarchy, so I am not merging the two.

The shared Text names UnityEngine.UI.Text in full, so EngineTest does not need that using. Count uses FindAll(...).Count, which probably means Host.Log is a List. RewardTests keeps its own Click for now, and that still needs a look. OnlineTests tests need no edits, because they keep calling Start(), Click and Coins under the same names. The real check is that the whole suite still builds and passes with no name clashes or hidden members.